Generating the report sheet fails when a sheet has no line numbers: the first line-number label is read from an empty list and the report breaks. Instead, the label should show "TBD" for line 1, matching what the title block shows in the same situation, so that reports without assigned line numbers still render.

Right now `lblLineNO1.Text` is filled straight from `LINE_NOs[0]`, with `LINE_AREAs[0]` prefixed when `isAreaUsed` is set and the area isn't "N/A". The comment says the sheet needs at least one line number and claims every split array has at least one entry. That holds for `String.Split`, but `LINE_NOs` can evidently arrive empty, probably from a path that doesn't go through a split. The unguarded index then throws. I'll check `LINE_NOs.Length == 0` first and set "TBD", which keeps this label consistent with the title block. The area prefix and the '^'-to-'-' replacement stay unchanged when there are entries. I'll rewrite the comment, since its "needs at least one line number" claim stops being true.

The next lines still index `TEST_PRESS[0]`, `LINE_PHASE[0]` and `LINE_SG[0]` without a check, and the area branch reads `LINE_AREAs[0]`. Whether those can be empty when `LINE_NOs` is needs a look before I call this done. A test should pin down three cases. An empty `LINE_NOs` gives "TBD". A single entry with no '|' shows that entry, with '^' turned into '-'. With `isAreaUsed` and an area of "N/A", there is no prefix.